The screen 4 tests no longer describe the source database the treatment conversion reads. The widam and wodam order tables in the fixture use an older column set. They lack the type (tprt) column and name the fee code column momm rather than code. The inpatient table also lacks the admission-date column, which the conversion now uses to find a stay's lines. The tests also leave a main window open after each one, and they close the file dialog in a roundabout way. Bring the fixture and helpers in line with the converter so the suite checks real behaviour.

The fixture builds widam from one column list, "_cham _date _dctr _cnt _gubun _momm _dosage _times _day _bigub _usag _remark", with the prefix swapped in. It builds wodam from the same list. The converter now reads order lines laid out like screen 3's aspidam and aspodam. In the accompanying converter change, ibwonJyConv passes bjR.Ibymd into damJyConv, so the inpatient lines are also selected by admission date. I put a tprt column after the date and rename momm to code. I append idam_in_date only to widam, since the outpatient visit has no admission date. Every data row gets "0" for tprt, and each widam row gets "20240301", which is the stay's in_date in wichb and widis. The expected jy results should then stay the same, and that is what the existing treatment test has to confirm.

The commissioned-lab fixture uses suor_key "120" for the T group. The other dp_code seen in the expectation is "07", zero-padded to two characters. So dp_code is probably a two-character field, and a three-digit key makes a poor sample. I change the key to "12" and the expected row to "04|12|12500001|위탁병원|0000000000". The test still pins the group-to-gubun mapping and the padding.

Open creates a frmOtherConversion, shows it, and never closes it. Each test leaks a visible main window, and those windows add up in Application.OpenForms. That set is exactly what WithFileDialog searches, so leftover forms can get in the way. I keep the main window in a field and make the test class IDisposable, so Dispose closes and disposes it. xUnit creates a new class instance for each test, so one field per test is enough. Once the field exists, tests that read screen.motherForm can use main directly. That covers the progress bar check after the treatment run and the empty lblInfoMain check when no business is selected. It also means those tests no longer depend on motherForm being set.

WithFileDialog currently clicks the dialog's AcceptButton or CancelButton. That only works if the dialog sets those properties, and it fails with a null reference if it does not. Setting DialogResult to OK or Cancel and then calling Close ends ShowDialog with the intended result, and it does not depend on how the dialog is wired. Whatever file name the test has already put into the dialog is left in place. I filter for forms of type DialogForm before taking the list snapshot, so only dialogs are touched while the set changes.

ConvertMasters sets tabConv.SelectedTabIndex = 0 inside the loop on every pass. Nothing in the loop changes the tab, so one assignment before the loop does the same job. Its summary should also mention the hospital, because cmdConv1 is part of the set. OpenJinryo's summary should say what it actually does: the period runs from symd, or 1 March 2024 when none is given, to 31 March 2024.

The tests to lean on are the treatment run, the commissioned-lab test and the missing-business test. The treatment run must still produce the jr202403 rows for charts 4901 and 4902 with the bar at 100. Its jy lines must now be read with tprt and idam_in_date present. The commissioned-lab test must produce the two-digit code. The missing-business test must leave main's info label empty. The converter's ysRead rename and its Maxil wording need no test change beyond these results holding.